When a player wins a battle for a mine on the global map, the mine does not become theirs. They only get the usual reward, and the game never treats the mine as owned. A won mine battle should hand the mine to the player from the moment the battle ends, and the client should show it as our mine. Separately, replayed battle actions should read the coordinate fields the client actually records.

Today the victory branch of the battle-end handling only looks at `currentReward(battle)` and pays out resources and rating. It never asks what kind of victory it was, so winning against a mine cell leaves ownership untouched. I can already tell the victory type with `victoryType(cellId, battle)`. When that is `BattleVictoryType.Mine`, I want the global map module to capture the mine, passing the battle's end `time`, the `cellId` and the cell's `mineLevel`. Using the battle's end time matters, because a test should check that the server's `takeoverTime` for that open cell matches the client's `LastTributeTime`. The comment says the mine replaces the reward at stake, but the reward is still computed right after. I need to check that `currentReward` returns nothing payable for a mine victory, or that the later code skips the payout.

I also found that `runBattle` reads `posX`/`posY` from the actions. The client probably records `x` and `y`, so replayed taps would land at zero. I'll switch both the field names and the doc comment. The client test helper `AttackTheEnemyFromTheMap` needs a cell id and map id so it can attack the opened mine `c3`. The new test should assert the player's id on the mine and `IsOurMine`.